The data-level tests against the local server cover only the simple paths. Nothing checks that a large video, above the multipart size threshold, is actually sent in parts and ends up complete and byte-identical in the cloud. The folder-restore test covers only a clean first try. It never exercises a restore that fails, is retried after the cause is removed, and then has its finished entries cleared. These are the paths users hit with big media and interrupted restores, so regressions there should be caught by tests.

Today every test in this class builds its container through the `Started` helper. That helper constructs `DataContainer` from the server fixture alone, checks service availability, and starts the backup uploader and manual downloader workers. There is no way for a test to change app settings. Multipart upload is probably governed by settings such as `MultipartUploadMinSizeInBytes` and `CheckProgressPollTimeInSeconds`, and their defaults would force a test to write a very large file and wait a long time. So the first thing I need is an optional settings JSON parameter on `Started`. When it is null, the helper keeps the existing `DataContainer(server)` call, so the other tests behave exactly as before. Otherwise it passes the JSON to the `DataContainer(server, appSettingsJson)` overload, which I still need to confirm exists with that shape.

For the multipart test, I set the threshold to 4096 bytes and the manual upload poll and progress-check intervals to one second. I write a 20000-byte file named "long.mov" with a non-trivial byte pattern, so the parts cannot be reassembled in the wrong order without the test noticing. Completion of multipart uploads is apparently driven by `CheckProgressWorker`, which `Started` does not start, so the test adds and starts it itself. I prefer that to putting it in `Started`, which would change the worker set for every other test.

To verify the upload, I look up the record in `IManualUploadDatabase` by path and fetch its node content straight from the fixture's download endpoint, using a token from `GetTokenAsync`. A small private `Download` helper does this with a plain `HttpClient`. Comparing the full byte array is what proves the parts were joined correctly. Checking only that the upload record exists would not.

The restore test gets extended rather than duplicated. To make the first attempt fail deterministically, I compute the album's eventual local folder before starting the restore. The worker nests it under `GetLocalPath(restoreTo)`, so that computation has to move up from where it currently sits after the download call. I then create a plain file at that path, and the worker cannot create a directory there. After `DownloadNodes`, I wait until the download database reports at least one errored entry and no remaining files or folders. Waiting for both matters: if I retried while children were still pending, the state would be racy. Then I delete the blocking file and call `RetryErrored` on the service.

After the retry, the existing content assertions still apply. The test also waits for the remaining count to reach zero before calling `ClearProcessed`, and asserts that `CountAll()` is zero. The wait matters because clearing while entries are still in flight could leave rows behind and make the assertion flaky.

One edge case: the wait helper's timeout has to cover the one-second polls. I also should confirm that `CountAll` accepts both a status filter and no argument, and that `ClearProcessed` removes both errored and completed rows. The test name changes to reflect the retry-and-clear coverage.